In the Beidou ad-management views, the account button should show the open-account image with the account's name as its tool tip when an account is open. When none is open, it should show the plain account image and the "no account" text. Every view should share this one rule so the button looks and behaves the same wherever it appears.

The abstract base declares UpdateAccountButton(SEMObjectBase semObj) and leaves it to each subclass. So each concrete view probably picks the button's image and tool tip on its own, and those choices can drift apart. I want the choice made in one place in the base: a protected static helper that takes the account shown and returns both values through out parameters. Subclasses keep their own UpdateAccountButton because the button control differs per view, but they call the helper to decide what to show.

There is one edge case. A null semObj means no account is open, and it maps to ContextMenuImage.Account with SR.NavigateNoAccount. Otherwise the helper uses ContextMenuImage.AccountOpen and semObj.Name. Images come from SEMObjectDesignUtils.DicContextMenuImages, so I need the System.Drawing and SEMObjects.Design usings. Each subclass override still needs a look so it can switch to the helper. A test should pin down both branches.